The history screen's HTTP success callback is still called DidFinishedRegRequest, as if it handled registration, and its byte-array parameter is called "temp". Other HTTP success handlers in the client have the same vague "temp" naming. Readers are misled about what the callback does. Please rename things so the handler's purpose and its data are clear, without changing behaviour.

The handler here is subscribed to OnSuccess right after a request of type 43 is started, and it reads history data. Its name, DidFinishedRegRequest, says it handles a registration reply, probably a leftover from copied code. The parameter "temp" holds the raw reply body, which is decompressed and then parsed into JSON. I'll rename the method to DidFinishedHistoryRequest and the parameter to dataBytes. The subscription line must use the new name or the build breaks. Since the method is private, that line in this class is the one reference I know of, but I'll search the project to be sure nothing else points at the old name. The body keeps the same order: clear the busy indicator first, then decompress, parse, and check for an empty or "null" body.

The same cleanup fits the other OnSuccess handlers: the ModifyInfo lambdas, the InOutManager DidFinishedRequest (where head2 also becomes header), and OnRequestSuccess. That keeps the naming consistent across the client. This is a rename only, so no new test is needed. Success is the project compiling and the history view still loading and showing its error alerts as it does now.